When a cash voucher is created with narration preference 0000002700 set to "1", the narration reads "From : " followed by the bank account title instead of the cash account title. It should name the cash account. The date-dependent property value should also use the already-resolved preference value.

In the cash-side handler, the code strips dashes from COAB_CODECASH and then looks up preference 0000002700 in _dsPreference. When strProperty is "1", it builds txtVchrNarr.Text from _txtBnk_title. This was probably carried over from the bank handler, and the comment here still mentions _txtBnk_title. So cash vouchers get the bank title in their narration. The fix is to read _txtCash_title instead and to correct the comment to match. The preference lookup and the "1" check stay as they are. A test should set the preference to "1", fill in both titles with different values, and check that the narration uses the cash title.

Near the top there is a second problem. When CrntDate is non-empty, Prprty is read straight from foundRow[0]["PD_USERVALUE"]. It should be assigned from strProperty, which is probably the value already resolved from that row, so the two never drift apart. I still need to confirm that strProperty is set before this point on every path. Otherwise Prprty could end up empty where "0" is expected.